Popup close results are inconsistent across the UI. Different popups report the same outcome under different names, such as Accepted, Ok, CONFIRM, VALUE_1, Cancelled, Cancel, DISMISS and assorted back-key values. Callers cannot reliably tell whether a popup was confirmed or cancelled. Every popup should report one consistent result for "confirmed" and one for "cancelled/backed out".

In this popup, ClosePopup is called with UIPopupResult.Accepted on the challenge purchase path and on OnAddTimeWithVideo, and with UIPopupResult.Cancelled in OnBackToMainMenu. Other popups report the same intent under other names, so any closed-callback has to check for several synonyms. The cause is that UIPopupResult has grown overlapping members. I am collapsing it to one set: OK for a positive outcome and CANCEL for backing out, both in uppercase. The explicit Close() becomes CLOSED, since that is a different event from cancelling. The show modes get the same treatment, with SHOW_IMMEDIATELY replacing several variants.

Here I only map the names: Accepted becomes OK and Cancelled becomes CANCEL. The behaviour stays the same, since LoaderBlockGO is still activated and the analytics events still fire. Every popup, the base class back-key handler and the swipe-to-close gesture need the same update. Any callback that compares against the old names also needs to change, or it will stop compiling. A test should check that each path here delivers OK or CANCEL to the closed callback.